Some names in the audio helper are misleading or misspelled. The helper that builds a resource path from an audio name is named as if it returns an audio source. The music fade-in coroutine has "Enumerator" misspelled. Similar typos exist in the ad code. I want these names corrected so the code reads accurately and is easier to search, with no change in behaviour.

At present GetAudioSource only formats audioName through audioNameFormat and returns a string. That string goes to Resources.Load in PlayMusic and PlayMusicFadein, and to AY_Android.PlaySound in PlaySound. It is a path, not an AudioSource. Because the class also holds a real AudioSource in musicSource, the name invites confusion. I'm renaming it GetAudioPath, which says what it returns. PlayMusicFadeinEnumetator is a plain misspelling, so it becomes PlayMusicFadeinEnumerator, and the StartCoroutine call in PlayMusicFadein changes with it.

Both methods are static, and GetAudioSource has no access modifier, so it is private. The coroutine's declaration doesn't use StartCoroutine's string form. Renaming them should therefore only touch call sites in this file, though I'll grep the project to confirm nothing refers to them by name. Alongside this I'm fixing intersitialRequestTimeout in the ad code and tidying a couple of needless temporaries there. No logic changes, so the check is that the project compiles and that music, fade-in and sound playback load the same resources as before.